When a DataGrid has virtualized rows that are still not realised after layout, looking up cell info for those rows returns an empty, null-cell result. The loop over every row of a column then misses those rows. Cell info should be returned for every row, realised or not.

Right now GetCellInfo wraps whatever grid.GetCell(row, column) returns in a DataGridCellInfo. GetCell goes through the row container. When virtualization leaves a row without a container, even after a layout pass, it gives back null. The result is a DataGridCellInfo with no item or column. The loop near the top of the file iterates over grid.Items.Count, and its own comment admits this case produces null-cell info. So any per-column operation quietly skips unrealised rows.

DataGridCellInfo can also be built from an item and a column, and that needs no visual. I'll keep the cell-based constructor when a cell exists, so realised rows behave as before. Otherwise I'll fall back to grid.Items[row] and grid.Columns[column]. I'd rather not force realisation with ScrollIntoView, because that is costly and changes the view. Indices outside the grid's bounds now throw from the Items and Columns indexers rather than yielding empty info, which probably merits a look at the callers. The loop comment needs updating. IsInRow and any other helper that reads the cell info should probably be checked to see whether they assume a visual is present. A test should use a virtualized grid with more rows than are visible. It should assert that info for an off-screen row reports the right item and column.